The welcome panel in the requirements workbench never hides or shows again when something sets WelcomeViewModel.IsVisible. The AutoNotifyPropertyChanged aspect is meant to raise PropertyChanged for it, but this build does not weave the aspect, so the binding never hears about the change. The workspace view should follow IsVisible without depending on weaving.

Today WelcomeViewModel marks itself with [AutoNotifyPropertyChanged] and declares IsVisible as a plain auto-property. Its doc comment says the aspect adds change notification. That only holds when PostSharp weaves the assembly, and this build does not. So the class raises no PropertyChanged event, and the view keeps whatever Visibility it read first. The default is Visibility.Visible, so the panel stays up.

I keep the attribute and its intent, and I make the class partial. I give IsVisible a backing field, isVisible. Its setter calls OnPropertyChanged("IsVisible") through a cast to IHaveOnPropertyChangedMethod. A companion partial file supplies the PropertyChanged event and the explicit interface implementation, so the aspect's contract is written out in one place rather than woven in. I use the same pattern in RWBApplicationDetailsViewModel and RequirementViewModel for consistency. The setter notifies even when the value does not change, which matches the other setters here except RequirementViewModel.IsSelected. WelcomeText is read-only, so it needs nothing. I update the class comment to say this build does not weave. A test should subscribe to PropertyChanged, set IsVisible to Collapsed, and check that exactly one "IsVisible" notification arrives and that the getter returns Collapsed.